A pet that follows the player sits in a "Following Pets" holder at the top level of the world, not inside "Zones". The game's overnight pet rules look at the holder of that holder, so a following pet does not age or get hungrier when the player sleeps. Following pets should be kept beside the zones so that these overnight rules apply to them.

Right now the host scene creates "Following Pets" as a top-level object tagged FollowingPets, next to the Game Manager. As the new comment says, a pet's overnight rules read its holder's holder. For a following pet that holder has no parent, so those rules find nothing sensible. The pet probably skips ageing and hunger overnight, or the code hits a null. Going by that comment, the fix is to put "Following Pets" under the "Zones" object. That way it sits beside the zones, the same as a zone. I keep its name and tag so that code finding it by tag still works. I set the parent with worldPositionStays false, as the zone holders are set.

Moving it means I have to create it after "Zones", not beside the Game Manager. It also changes its path, so the existing test that hovers over "Following Pets/Chicken/Sprite" has to use "Zones/Following Pets/…". A new test should have a chicken follow the player to bed. After sleeping, it should check that daysAged and hunger went up and that followingPlayer is still true. It should also check that no exception appears in the output. The pet GUI that this flow needs is built alongside.